The expected-value line in the DVD lookup theory test uses a nested conditional whose last two branches both give "DVD002". It reads as if the Blu-ray key and the other key expect different IDs when they do not. Simplify it so the intent is plain. Test behaviour must stay the same.

In DvdLookupFindsTheDvdByEachKey, the expected ID comes from a chained ternary. "dvdtoc" maps to "DVD001", "bluraytoc" maps to "DVD002", and anything else also maps to "DVD002". The middle test is redundant. A reader may think the third key was meant to get its own value, or that a mistake is hiding there. The request setup below still branches three ways: a DvdToc from a VIDEO_TS folder, a BlurayToc from an AACS folder, and a third path. Only the expected ID collapses to two cases, which probably means the Blu-ray and third keys resolve to the same disc.

I want a single condition: "DVD001" for "dvdtoc", otherwise "DVD002". This gives identical results for every InlineData key, so no assertions change. I am leaving the request branching alone because each key still builds a different request. This is a readability cleanup along the lines of the other test file moving to TestMedia.Rate, not a change in behaviour. The existing theory cases already cover it, so no new test is needed.